When the message text is shown twice in quick succession, such as a pickup message followed by the "You need to rest" warning, the two fade-outs overlap. The newer message then fades early or flickers. Each new message should restart the fade cleanly so it stays readable for its full duration.

Right now both ShowText(string) and LowEnergy write to textMessage and call StartCoroutine(ShowTextFading(...)) each time. They never stop a fade that is already running. Two coroutines then drive the same Text's colour at once. The older one, which is partway through its 9f or 5f fade, keeps pushing the alpha down while the newer one tries to show the message again. I'll keep the last fade on textMessage in a Coroutine field. Before starting a new fade in either of those two paths, I stop the stored one if it isn't null. I'd rather do that than call StopAllCoroutines, because that would also kill fades that the overload taking a textContainer runs on other Text objects.

One edge case is that stopping a fade halfway leaves the colour wherever it was. ShowTextFading is passed Color.white, so it probably resets the colour when it starts, but I should check that. The textContainer overload still starts its fades without tracking them. A test should fire ShowText and then LowEnergy right after it. It should check that the rest message stays visible for the whole 5f window.